Right now the customer id only reaches the agent service when a new session gets created. The follow-up calls that post a message and invoke the agent send just the bearer token. If a session is reused, or the service checks the customer on every call, those requests have no customer context. Every request in the flow should carry the customer id consistently.

The provider makes three kinds of POST to `_baseUrl`. The `/session` request gets `x-customer-id`, a Content-Type header and the auth header from `ApplyAuthHeader`. The `/message` request and the agent invoke request (`requestAgent`) only get `ApplyAuthHeader`. The existing comment on the session request says this outright: the customer id reaches the service only when a new session is made there. The session creation sits in its own nested block, probably conditional, so when it is skipped nothing downstream identifies the customer. The cause is simply that the header is never attached to the later requests.

The smallest fix is to add the same `TryAddWithoutValidation("x-customer-id", customerId)` call to the message and invoke requests, beside their `ApplyAuthHeader` calls. `customerId` is already in scope for the session request, and I'm assuming it also reaches the later calls. Folding the header into `ApplyAuthHeader` would be tidier, but that helper is about auth and may be used elsewhere, so I'm leaving it alone. The comment also needs rewriting to match the new behaviour. A test should capture the outgoing requests through a stub handler and assert that all three carry `x-customer-id` with the expected value, including the path where no new session is created.